The mapping code that ties model members to their stored JSON keys is hard to read and review. The fluent calls use single-letter names, so it is not obvious which call sets the JSON key, which sets a fallback value and which attaches a nested token configuration. Other mapping files use yet another spelling for the same step. I want the list, drop-down, hyperlink, flow-layout and element style mappings to read clearly, with every key, default and nested configuration kept exactly as it is. Saved files must still read back the same way, and output must not change.

The style-mapping methods chain one-letter calls after each member registration. `.a("...")` gives the JSON key, `.c(...)` the fallback value and `.f(...)` a nested builder delegate such as `ConfigureBoxSize`, `ConfigureItems`, `ConfigureFlowBoxSize`, `ConfigureFlowItems` or `ConfigureDropDownItems`. In other files, `.g<,>()` attaches a converter. Nothing in these names says what they do, and the comment above the list map has to explain that the key strings, not the property names, are the stored format. That makes review risky, because a typo in a key can stop old files from reading back. A sibling mapping file already writes the same step as `.As("c")`, so the project uses more than one spelling for one operation.

I plan to move the call sites to descriptive fluent names: `Name` for the key, `Default` for the fallback, `Configure` for the nested delegate and `WithConverter` for converters. These match the names other mapping files are moving to at the same time, so the whole layer ends up with one vocabulary. I prefer this to adding more comments next to each `.a(...)`. Comments drift, while a method name is read at every call site. I am also not changing how any member maps. The only difference is the name of the call.

The key strings and default values must stay exactly as they are, since they are the file format. That covers `typeName`, `boxSize`, `direction` with 0, `isFlowLayout` with true, and `itemHeight` with 22. It also covers `maxDropDownItems` with 20, `editable` with false, `allowFloat` with true, the two hex link colours and the empty-string defaults for `text`, `linkToolTip` and `link`. `target` keeps 0 and `activeOnClick` keeps true. The element style keeps `resolver` and `resolvor` as two distinct keys bound to `Primary` and `Secondary`, and neither may be normalised into the other.

This pass does not convert every call. `maxRowCount` and `textAlign` in both the list and flow-layout maps still use `.a(...)`, as does the `typeName` entry in `ConfigureDropDownStyle`. The old single-letter methods therefore have to keep working next to the new ones. I still need to check that `Name`, `Default`, `Configure` and `WithConverter` on the builder types behave the same as `a`, `c`, `f` and `g`, not just compile. A mixed chain such as `.Name(...)` followed by the old methods on other members must record the same metadata. If the builders hold separate state for each spelling, the mixed map would quietly lose keys or defaults.

Further mapping files are being converted in the same sweep, and I probably want a later pass for the remaining `.a(...)` lines so the old names can eventually go. A comment elsewhere still refers to key names "given to a(...)", so it will need rewording when that happens.

A test should pin down that nothing observable moved. A round trip through the list, flow-layout, drop-down and hyperlink styles should produce the same JSON keys as before. Reading JSON that omits `direction`, `itemHeight`, `maxDropDownItems`, `linkColor` or `activeOnClick` should still yield the same defaults. A document carrying both `resolver` and `resolvor` should fill `Primary` and `Secondary` separately. The nested `boxSize` and `items` configurations should still dispatch on token type as before. Where the test suite allows it, comparing serialized output from existing fixtures byte-for-byte is the strongest check.